The radar update code in RadarController repeats the same target-placement math in three loops, and each copy names its locals v2 and a2. Those names say nothing about what the values are, which makes the bearing and distance logic harder to follow than it should be, especially next to the explanatory comments. Please give these locals descriptive names: one for the drone-to-target offset and one for the relative bearing angle. Keep the radar's behaviour exactly as it is. Icons must still land in the same positions, with the same clamping at the border distance.

Today each of the three target loops in RadarController does the same thing. It takes the target's x and z as a 2D position and subtracts dronePos to get a vector called v2. It computes a2 as the difference between the atan2 of v2 and the atan2 of dronefwd, converted to degrees. It rotates Vector2.up by that angle and scales the result by radius times the smaller of 1 and v2.magnitude divided by borderDistance. Finally it writes the icon's anchoredPosition with the y component divided by aspect. The second loop differs only in that it first stores the normalized distance in a local named distance.

The trouble is readability, not correctness. v2 and a2 look like leftovers from scratch work. The first loop even has comments explaining that the angle is a bearing relative to the drone's heading and that distance is clamped, yet the code those comments describe uses opaque names. Renaming v2 to offset and a2 to angle makes each expression read the way the comments describe it.

I am deliberately limiting this to a rename. The code itself suggests a bigger refactor: the three blocks are near-identical and could collapse into one helper that computes the anchored position for a transform. That would change the structure of the loops, and the second loop may do more after setting the position, so folding it in needs a separate look. I want this step purely mechanical so it can be checked by eye. Names inside each block are scoped to that block's if-body, so reusing offset and angle in all three creates no clash. I do need to check that no other local in those scopes is already called angle or offset. The existing distance local in the second loop stays as it is.

For edge cases, nothing changes. A target exactly at dronePos still yields a zero offset and an atan2 of zero. Targets beyond borderDistance still clamp to the edge because the Mathf.Min(1, ...) is untouched. The aspect division is the same. Only RadarController changes, but I should confirm no other file references these locals by their old names. They are method-local, so they probably don't.

A test, if one is practical for a MonoBehaviour like this, should pin down the positions. For a fixed drone position and heading, a target dead ahead should sit straight up. A target at half of borderDistance should sit at half the radius. A target beyond borderDistance should sit exactly on the edge. All three loops should produce identical anchoredPosition values before and after the rename.